The Utility service client cannot perform two exports when the application runs in three-tier mode. In that mode it calls the service, but the client offers no way to run the FT dealer master export that returns both a zip file and the export paths, and none for the Sierra export. The two-tier path already runs the dealer master export through the business layer. Three-tier users should be able to run both exports through the service and get the same results: the zip file and export paths for one, and the Sierra export result for the other.

The generated client for the utility service wraps each contract operation in a thin method that forwards to `base.Channel`. For example, `getFTDelMastExport` and `getRelFTDelMastExport` pass their arguments through unchanged. When `TwoTier` is false, the calling code creates a client with `ServiceFactory.CreateUtilityServiceClient()` and expects to call the dealer master export on it, receiving `tcExportPaths` back. The client has no `Export` or `Exportsierra` members, so that branch has nothing to call. I'll add both as forwarding methods in the same style as their neighbours.

`Export` should keep the service contract's shape. The out parameter `tcExportPaths` comes first, followed by the same argument list `getFTDelMastExport` takes, and it returns `Model.clsZipFile`. The business-layer `bllFTDealerMasterExport.Export` puts `out tcExportPaths` last. I won't reorder the proxy to match it, because the proxy has to mirror the channel interface. The caller just has to pass the out argument first in the service branch. `Exportsierra` returns `object` and takes the date range, data session id, series, exchange, narration lines, offset account, product and backend details, and an XML file name. It is unclear why the return type is so loose. I'll keep `object` to match the contract rather than guess at a stronger type.

Both methods depend on the channel interface declaring `Export` and `Exportsierra` with identical signatures. I still need to check that those operation contracts exist, or add them, with action names consistent with the rest of the interface. The async side also matters. `ExportCompletedEventArgs` now exposes `Result` and `tcExportPaths` from results indices 0 and 1, and `ExportsierraCompletedEventArgs` already exists. Whatever async wrapper raises these events should build the results array in that order. The three-tier caller should also assign the out value to its local `tcExportPaths`, so both tiers return the same data.

A test should run the dealer master export through the service client and check that the zip file comes back and `tcExportPaths` is filled. It should compare these to the two-tier business-layer call for the same inputs. For `Exportsierra`, a test should confirm that every argument reaches the service unchanged, including the four narration lines in order.